The goods receipt PO serial entry screen no longer builds against the current BXMobileLMSData enums. The manage-method, document-type and barcode-type members it refers to have been renamed or merged in the shared data library, and the sibling production receipt and quantity prefill screens are being moved to the new names at the same time. This screen needs to compile again and keep its behaviour. It should still hide the serial field for the right items, send correct document types with prepared transactions and serial generation, and still recognise GS1-128 scans. Otherwise the mobile app cannot be built.

Today this screen uses the old enum members. In OnActivate it hides the serial field when the selected line's item has SRIAndBatchManageMethod equal to VVManageMethodByBatches. When it builds the prepared transactions it uses VVDocumentTypeGoodsReceiptPO as BaseDocType. For DocType it picks VVDocumentTypeFreeForm for a free GRPO and VVDocumentTypeGoodsReceipt otherwise. Serial generation passes VVDocumentTypeFreeForm to GenerateSerialNumber. The scan handler only takes the GS1-128 path when BarCodeDecoded.Type is VVBarCodeTypeEan128.

The cause is the renamed enums in BXMobileLMSData.Enums. The other screens in this set now use names such as OnEveryTransaction and OnReleaseOnly for the manage method, ProductionOrder and ReceiptFromProduction for document types, and None, One and RemainingQuantity for the prefill setting. The old prefixed names no longer resolve, so every reference here has to move to a member of the new set.

Renaming is not enough, because the mapping is not one to one. For the manage method I use OnReleaseOnly, the member that sits where the batch check was. The production screen uses OnReleaseOnly the same way to hide its serial field. Base and target document types become GoodsReceiptPO and GoodsReceipt. The free-form type has no obvious counterpart in the new set. Both the free GRPO DocType and the serial generation call are closest to a goods receipt PO, so they use GoodsReceiptPO. The barcode check becomes BarCodeTypeBatchBarCode, which is probably the member the decoder now gives for GS1-128 labels. I still need to check that in the decoder before relying on it.

I could add compatibility aliases with the old names to the enum library so this file stays untouched. I prefer not to. The sibling screens are already moving to the new names. Aliases would keep two vocabularies alive, and they would hide the free-form question instead of making me answer it. Casting to raw integers is worse, because the server's expected values are exactly what is in doubt.

The edge cases come from the values now sent to the server. The free and non-free DocType branches still differ (GoodsReceiptPO against GoodsReceipt), but the free branch now shares its type with BaseDocType. The server side that filters prepared transactions or generates serials by document type probably needs a look, to confirm it still tells free receipts apart, for example by BaseDocEntry or HeadCode. The same applies to the "TODO" argument in GenerateSerialNumber, which stays as it is. If the decoder does not give BarCodeTypeBatchBarCode for GS1-128, scans fall to the plain serial path and lose their dates. The quantity prefill file for the same GRPO flow changes with this one, and any other screen still using old names will fail the build until it is moved too.

A test should confirm that HideSerialField is called only for OnReleaseOnly items. It should check that prepared transactions carry BaseDocType GoodsReceiptPO and a DocType of GoodsReceiptPO or GoodsReceipt depending on the free-GRPO flag. It should check that GenerateSerialNumber receives GoodsReceiptPO. It should also check that a decoded GS1-128 barcode of type BarCodeTypeBatchBarCode still reaches the item and serial validation that keeps the dates. A clean build of the whole solution is the first check.